The window-subclassing control that reflects messages back to child controls is hard to read and review. Its message routing uses bare hexadecimal message numbers and notification codes, and its locals have names such as handler2, handler3, wnd_proc and parent_hwnd. A reader has to decode each number to see which Windows notification or private message it means, and has to check by hand that sender and receiver agree. I want the routing to say what each value stands for, and the locals to use consistent, meaningful names. Every message number and code sent or received must stay exactly as it is today.

Today the control routes several messages using literal numbers. WmCtlColor reflects a message to the control in lParam as 0x9000 plus the original number. WmCommand checks the high word of wParam against 0x07 and 0x08 and forwards a match as 0x9111. WmNotify accepts only code -12 from a non-null sender, asks the sender with 0x3904, expects the marker 0x328B9119, and then forwards the notification as 0x9400. DrawParentBackground sends 0x3900 to the parent and passes a GCHandle to the event args in lParam. None of these numbers says what it means. 0x07 and 0x08 are the combo box drop-down and close-up codes, -12 is the custom-draw notification, and 0x3900 is the private paint-parent-background message that a receiver elsewhere must match.

My plan is to replace these literals with named constants: WM_REFLECT for the 0x9000 offset, CBN_DROPDOWN and CBN_CLOSEUP, NM_CUSTOMDRAW, SM_REFLECTCOMMAND, SM_REFLECTNMCUSTOMDRAW and SM_PAINTPARENTBKGRD. Nothing in the logic changes. The conditions, the zero-reply fallback to DefWndProc, the 0x01000000 check on the reply, and the freeing of the GCHandle right after SendMessageW all stay as they are. I am leaving 0x3904, the marker and 0x01000000 as literals for now. They are protocol values, and I would rather not invent names for them in this pass. The comments keep the raw numbers so a reader can still match them against the constants.

Every constant must carry exactly the value of the literal it replaces, or the routing breaks without any error. SM_REFLECTCOMMAND has to be 0x9111, which happens to be WM_REFLECT plus the WM_COMMAND number. SM_REFLECTNMCUSTOMDRAW has to be 0x9400. That is not WM_REFLECT plus WM_NOTIFY, so it needs its own definition. SM_PAINTPARENTBKGRD has to be 0x3900. One receiver's switch is moving to NativeMethods.SM_PAINTPARENTBKGRD, and another already uses UserMessages.SM_PAINTPARENTBKGRD, so I still need to check that both hold the same value. The constants also live in different places: NativeMethods, SubclassMessages and UserMessages. Their types need a look too, because the casts differ: uint for the reflect sum and int for the two enum members.

I am also renaming locals without changing behaviour. In the HandleDestroyed add and remove accessors, handler, handler2 and handler3 become expected, current and updated. That makes the compare-exchange loop read as it works: combine or remove against the expected value, swap, and retry while current differs from expected. Elsewhere wnd_proc becomes wndProc, parent_hwnd becomes parentHandle, and paint_background becomes args.

Other files get the same treatment. They rename pinned and num1, give names to the PRF_CLIENT flag and the DT_CENTER and DT_RIGHT format bits, and drop redundant int casts in switches and style tests. Where a cast is dropped, as with the WindowMessages cases and the WS_VSCROLL and WS_HSCROLL masks, the constants must already be ints or the build fails. The text-layout code swaps 0xfffffffc for a mask that clears DT_CENTER and DT_RIGHT. That is only equivalent if those two flags are 1 and 2, so I need to confirm their values.

A test should pin the constant values against the old literals. It should check that WM_REFLECT is 0x9000, CBN_DROPDOWN is 7, CBN_CLOSEUP is 8, NM_CUSTOMDRAW is -12, SM_REFLECTCOMMAND is 0x9111, SM_REFLECTNMCUSTOMDRAW is 0x9400, SM_PAINTPARENTBKGRD is 0x3900, and PRF_CLIENT is 4. Beyond that, a check that a parent still receives the paint-background message, and that the event add and remove still combine and remove delegates, would show that the routing is unchanged.